The comment on GetPageUrl claims it returns null when the page is unavailable, but it only builds an address from the configured OtherAccountApiUrl. Readers are misled about where unavailability is handled. The comments on GetPageUrl and GetListAsync should say which method returns null in which case.

GetPageUrl reads AppConfig.External?.OtherAccountApiUrl. It joins it to partUrl after trimming the trailing slash from the base and the leading slash from the part. It never touches the network, so it cannot know whether a page is reachable. Its comment, though, says it returns null when the address is not set or the page is unavailable. That second condition belongs to GetListAsync, which calls GetPageUrl and then fetches. Its comment currently says nothing about null at all. Someone reading either comment could wrongly assume that availability is checked while the URL is built.

This needs only comment edits, with no behaviour change. GetPageUrl's comment should say it builds the address and returns null only when the setting is missing. GetListAsync's comment should note that it returns null when the page is unavailable. I should still confirm in the rest of GetListAsync that it really returns null on a failed request rather than throwing. Because nothing executes differently, no new test is needed.